The Special Keys editor for keyboard steps is split across two definitions that disagree on base class and constructor. It should be one view model that still starts with Ctrl and Backspace selected. Loading a step whose special key is None or Ctrl+Alt+Delete should keep showing "none".

The keyboard special-keys editor now has two halves. One derives from KeyboardInputContentViewModelBase and has the plugin-coordinator, messenger and help-manager constructor. The other still derives from KeyboardContentViewModelBase, declares its own constructor, and sets SelectedBaseUnit to Ctrl and SelectedWindowsSystemKey to Backspace. I am making both halves partial over KeyboardInputContentViewModelBase. I am keeping a single constructor here and moving those two default assignments into it, so the defaults are kept without a duplicate constructor. Setting SelectedWindowsSystemKey writes Keystrokes through m_ExtendedKeyDictionary. That dictionary is a field initializer, so it is built before the constructor body runs. Its Enum.Parse from each WindowsSystemKeys name to SpecialKey probably still needs a check that every name has a match, or construction throws.

In the load path, when specialKey is None or CtrlAltDelete, the code sets SpecialKey to NoneKeyDescriptor and then carries on into the flattened menu lookup. That lookup probably overwrites the value or fails to find a match, so I return right after the assignment. Tests should check three things. A new instance has Ctrl, Backspace and the Backspace marker in Keystrokes. Loading a None step shows NoneKeyDescriptor, and so does loading a CtrlAltDelete step.